Printing an invoice works once, but a second invoice in the same session often fails, or carries the wrong QR code. Every print writes its QR code to the same image file, c:\xmlpos\codigoqr.jpg. The application seems to keep that file locked after loading it for the ticket header and for the digital copy's graphic. The next print then cannot overwrite the file. Cashiers need to print invoices back to back, both with and without ICE, and each ticket and stored copy must show the QR for that invoice. Please make repeated printing reliable without restarting the program.

Both invoice branches, with ICE and without, call generaQR to produce c:\xmlpos\codigoqr.jpg. Each then assigns t.HeaderImage from Image.FromFile on that path. Image.FromFile holds the file open for as long as the Image lives, and the ticket keeps the image as its header. Later, for the grafico column of the digital copy, pbBarCode.Image is built with new Bitmap on the same path. That also locks the file, and the code saves it to a MemoryStream without disposing anything. On the next invoice, generaQR probably can't replace codigoqr.jpg while those handles are open. The result is an IO error or a stale image.

I'll read the file's bytes once with File.ReadAllBytes and build the header image with Image.FromStream over a MemoryStream. The file handle closes right away. FromStream needs its stream to stay alive for the image's lifetime, so I won't dispose that MemoryStream; it holds no file handle anyway. I'm keeping the Bitmap-based copy for the grafico. Once the Jpeg bytes are saved to the stream, I dispose pbBarCode.Image and then pbBarCode itself, which releases the second lock. stream.GetBuffer is read after the dispose, which is fine because the bytes already live in the MemoryStream.

The same pattern shows up in the other printing code: the Yack QR header, the return-note QR, and the picimpre picture box. Those need the same treatment or the lock simply moves there. While there, the PDF writer should open its file with FileMode.Create rather than OpenOrCreate, so a reprint truncates an older, longer PDF instead of leaving trailing bytes. Any other Image.FromFile or Bitmap(path) uses of these QR files still need a look. A test should print two invoices in a row in one session, covering both the ICE and non-ICE branches. It should confirm that no exception is thrown and that the second header image and grafico bytes match the second invoice's QR.